The Galvorio storage plugin has many spots where a variable gets declared with a placeholder value and is then immediately overwritten or just returned. This applies to the time-conversion helpers too. These should be tidied into direct declarations and returns, so the code reads plainly and gives the same results.

In ConvertDateTimeToDouble, a local intResult is set to 0, then overwritten with the seconds elapsed since an unspecified-kind 1970-01-01 DateTime, then returned. ConvertDoubleToDateTime reassigns unixStartTime to the result of AddSeconds before returning it. Neither the placeholder nor the reassignment does anything. I'll return the expressions directly and keep unixStartTime as the named epoch, because it documents the base date. I'll leave the comment about Kind Unspecified in place. Behavior does not change: DateTime is a value type, so reassigning the local had no side effect.

The same dead-initializer pattern appears across the service, REST-client and plugin classes, so I'm cleaning those at the same time to keep the style consistent. This isn't the place to fix the quirks those comments mention. A test should check that 86400 converts to 1970-01-02 00:00 and that both directions round-trip.